The helicopter cannot be flown from the keyboard. The bindings table offers firing, the winch and the water cannon, but nothing for flying forward or back, banking, turning, climbing or descending. These actions need keys with sensible defaults: the arrow keys for forward, back and banking, comma and period for turning, and Q and Z for climbing and descending. Players can then fly without a controller, and the keys appear alongside the other helicopter controls so they can be rebound like those.

The bindings file has an `Action` enum whose numbers have gaps. Fire is 2 and BucketRelease starts at 11. The defaults list has Section.Helicopter entries only for tools. The numbers 3 to 10 are free and sit between Fire and the bucket keys, so I'm putting the eight flight actions there. That is Forward through Descend, keeping the numbering contiguous. Other code probably indexes actions by number, as the `ActionIndex` casts in the helicopter code suggest, so I have to check that nothing already uses 3 to 10. I also need to check that any saved or persisted bindings keyed by number don't collide.

The defaults go in ahead of Fire so that the helicopter section lists movement first. The key names "upArrow", "comma", "period", "q" and "z" follow the string form the existing entries use. None take Ctrl, because they are held continuously.

The airframe code will poll these every frame as held keys, not as presses. The query API has `Down(int)`, but the new flight code would otherwise need `(int)` casts everywhere. So I'm adding a `Down(Action)` overload that forwards to the int version. Hold buttons and bindings keep working exactly as `Down(int)` already handles them.

A test should check three things. Each new action resolves to its default key. `Down(Action.Climb)` is true while Q is held. Rebinding a flight action still reaches the overload through the int path.